On the page for deleting a comparison, the button that should lead back to the comparison list does nothing when clicked. The user stays on the delete page instead of returning to vergleicheListe.aspx. Clicking that button should take them back to the list of comparisons.

The code-behind of vergleichLoeschen has a btnListeVergleiche_Click handler that redirects to vergleicheListe.aspx, but nothing wires it to a control. The class declares btnJa and btnNein as WithEvents fields, but there is no field for the list button. The handler also has no Handles clause. Because this page wires events by declaration, the click never reaches the method, and the user simply gets a postback.

The fix follows the pattern the class already uses. I declare btnListeVergleiche as a Protected WithEvents Button and attach the handler with Handles btnListeVergleiche.Click. The alternative is an OnClick attribute in the markup, but that would be the only button wired differently. I still need to check that the markup has a button with the ID btnListeVergleiche, because the field binds by that ID. A test through the running site should press the button on the delete page and expect a redirect to vergleicheListe.aspx.